The sound code, like the rest of the game, is littered with casts that do nothing, such as `(float)2`. They add noise to arithmetic that is already hard to read: volume multipliers and the rising pitch of the clean-pass and pickup sounds. The explicit casts that the compiler does not need should go, so the intent of each calculation is plain, while volume and pitch behave exactly as they do today.

The category volume setter computes a multiplier from 0 to 2 as `(float)2 * ((float)percent / 100)`. The cast on the literal 2 adds nothing, because `percent` is already cast before the division and the product is float either way. Three pitch updates cast their counter before dividing. `cleanPassPitch` counts up to 50 and is divided by 50. `scorePickupPitch` and `boostPickupPitch` are divided by 80, and the result is written to every entry of `arrSiScorePickup` or `arrSiBoostPickup` across `SIZE_SOUND_BUF`. I want these to read as plain arithmetic. The same tidy-up goes through the road, player, traffic generator and HUD code, where an int to float widening or a null argument already converts on its own.

The pitch divisions carry the real risk. Dropping `(float)` before `/ 50` or `/ 80` keeps the fractional result only if the counters are declared as floating-point fields. If any is an int, the pitch snaps to 0 and then jumps to 1 instead of rising smoothly. So I still need to check those declarations before removing the cast. A test should check that each pitch rises in small fractional steps as its counter climbs, and that 50 percent volume still gives a multiplier of 1.0.